Two spectrum-analysis routines mishandle inputs that real spectra and fits can produce. Smoothing with a wider window goes wrong near the first channels instead of leaving them as they are, and inverting a matrix with a zero on the diagonal gives no correct inverse. Both should just work.

The existing smoothing test only uses one window width, with channel 7 left as is, channel 150 smoothed, and channel 170 at zero. With a width of 25, the window reaches further back than the lowest channels allow. AnalysisSpectrum.ft_Smooth probably reads before the start of the data, or wraps or clamps in a way that distorts those channels. The fix should leave a channel unsmoothed whenever its window doesn't fit, and smooth as before once it does. The test should hold channel 11 at its raw value and check that channel 100, in the smoothed region, still comes out as 100 to nine digits.

InverseMatrix most likely divides by the diagonal element as it goes, so a zero pivot breaks it. I'll use partial pivoting: for each column, swap in the row with the largest absolute value. Picking any row that is merely nonzero would also avoid the zero, but largest magnitude is the usual, steadier choice. A small permutation-like matrix with a zero in the top-left corner and a -1 below it tests this, and its exact inverse is easy to check.